The options screen has no way to set scene skipping, so a player cannot turn on the scene jump that asks "シーンジャンプしますか？" and passes an already-seen scene on a later play. Players need an options control for this, one for each scene-skip setting the adventure data already carries. Each control should show the stored value when the screen opens and write the player's choice back.

OptionControl already binds the sliders for text speed, auto time and window alpha. It finds each one through SetComponent under "Panel/…", adds an onValueChanged listener that writes into adv, and seeds each slider's value from adv when the screen opens. The adv model has sceneSkipS and sceneSkipH, but nothing on the options screen exposes them, so they probably stay at their defaults. The UI builder is getting two new sliders, "SceneSkipS" and "SceneSkipH", each ranging 0 to 2. I'll give them the same treatment as the existing sliders: two serialized fields bound to Panel/SceneSkipS and Panel/SceneSkipH, two listeners, and two lines in the refresh that set the values. These settings are ints while Slider gives floats, so the listeners cast with (int)v. Truncation is harmless because a 0–2 slider used for modes is presumably whole-numbered. That is worth confirming in the builder's OptionSlider.

The story test should pin down the behaviour from the player's side. With the setting at 0, pressing Tab asks nothing. After typing SceneSkipS=1 into the options panel and closing it, Tab brings up the scene-jump question. On a second play through, accepting that question skips past the library scene the first play saw.